Several problems in the main flight screen need fixing and locking down with tests. Pushing the left stick up to climb does nothing, or fails, if no position report has arrived from the drone yet. Leaving the screen appears to leave the joystick's repeat timer running. A second press on the slider bar should only record a new starting point, not make the value jump. When the screen pauses, the video player and its media are not fully released, and the video may reopen while paused. All of these should behave correctly.

The climb guard for JoyDirection.Up reads FlyManager.GlobalPositionMessage.RelativeAlt to stop climbing above 120 m. Before any global position packet arrives, that message is null, so the up path throws instead of sending throttle. A null-conditional read fixes this. With a null message the comparison is false, so the climb goes through, which is what I want when there is no altitude to check. The test brings the link up with only a heartbeat whose BaseMode 0x81 marks the drone as armed, then waits for IsMoto. It presses the left stick near its top edge and waits for ManualControl.Z to go above 500. Since no position is ever sent, this pins the null case exactly. While in that code, I also make the sequence counter increment atomically, because sends can come from more than one thread.

On pause, the current code pauses the player, detaches views and releases LibVLC, but it never releases mMediaPlayer. It also keeps its own reference to the Media after handing it to the player, and it unhooks VlcEvent only after LibVLC is gone. I release the media right after assigning it, unhook the event first, and release the player. The existing video test now captures the player as a typed MediaPlayer and reads its Media on the UI thread. After opening config it asserts that both are released. It then waits a couple of seconds and checks that mMediaPlayer stays null, because something probably reopens the stream while the screen is paused, and I still need to find that path.

For the slider bar, I extend the existing test: lift the finger, press again at the middle, and assert Aux1 is still -1000, so a new press does not jump the slider. After Launcher.Back, I assert the left joystick's _timer is disabled. That stop-on-leave behaviour is in the joystick view and still needs a look there.